The recording page can throw a null-reference error when no capture device has a Speex APO. It fails while the page loads, when the noise-reduction checkbox is clicked, and when beamforming is turned on while noise reduction is on. The page should still open and behave without that APO. The beamforming object should also be picked up every time the page refreshes, not only the first time, so the controls stay usable.

When the recording page loads, it calls refreshBFObj and then reads this._APOSpeex.SpeexNS to seed noiseReduceCheckBox, before the existing check for a null _APOSpeex. So a device set with no Speex APO fails right there. The noise checkbox click handler also writes _APOSpeex.SpeexNS with no null check, and so does the beam branch that clears noise reduction. My fix is to guard each access. In the load path I move the one-time copy of SpeexNS into the checkbox inside the existing non-null block, next to the binding calls, instead of adding a second check. In the beam branch I still uncheck noiseReduceCheckBox when the APO is missing, so the UI keeps its rule that the two options are never both on.

refreshBFObj has a separate bug. Inside the loop over APOs, the test for a "BeamForming" entry looks at the field _APOBeamFormingfun rather than the local newObj. Once the field is set from an earlier refresh, later refreshes never assign newObj, so they probably lose or leave behind the object. While the field is still null, each match overwrites newObj, so the last BeamForming APO wins instead of the first. Testing newObj fixes both: the first match is taken on every call, whatever the field held before.

Tests should open the page with no Speex APO and click both checkboxes without an exception. With two BeamForming APOs present, they should call refresh twice and check that the first one is chosen both times.